Running a consolidation twice on the same consolidator can return before every signal is merged, and it can report an error left over from the earlier run. Loading with a null file name hangs the load forever. Both should finish with correct, complete results.

ConsolidateLogs sets ctrlCnt and resets mergeWaitHdl before queueing one worker per group. It leaves currentCtrlCnt and mergeEvtsEx as the earlier run left them. On a second call the counter therefore starts at the old total, so some worker reaches the "last" count too early. It signals the handle while other signals are still being merged, and a stale exception would be rethrown as if it came from this run. The fix is to zero both next to the Reset, before any work is queued, because no worker may run against the old values. A test should run many large signals through two consolidations and check that every signal has all its events.

DoLoadFile returns early on a null obj before entering the try. The finally block counts the file as done, so that count never happens and the load waits on it. I move the null check inside the try so the finally still runs. obj.ToString() would throw on null, so I use Convert.ToString, which gives an empty string. A test should load a null name, expect it to finish within a timeout, and check that RawData is empty.